The validation loop over DataSource in the warehouse UI names its loop variable item1, which says nothing about what it holds. Readers have to stop and work out that it is a grid row. Clearer naming is wanted so the validation logic reads plainly, with behaviour unchanged.

The method walks each entry of DataSource, resets hasError, and skips entries whose TbProduct is null. For the others it checks TbWareHouse and TbMeasurementUnitOfProduct and appends Persian messages to returnVal, adding an Environment.NewLine separator before the measurement-unit message when text already exists. The only problem is the loop variable item1, which reads like a leftover placeholder. Each element is really a row of the data source, so I am renaming it to row everywhere it appears within the loop body.

I am not touching control flow or messages, and I am leaving the empty branch for a null TbProduct alone, since reworking it would change the scope of a pure rename. Every use of the variable sits inside the foreach, and I need to check that no other local in the rest of the method is already called row. No other file needs to change. A test, if one exists, should confirm that the returned message text is identical for rows missing a warehouse or a measurement unit.